The game's scenes (loading, menu, truck and level selection, gameplay) have almost no automated tests, so regressions in scene flow, unlocking, ads and truck colour go unnoticed. I want xUnit tests that drive each scene the way a player would and check the results reliably.

The shared Game base class already opens a scene, types player input, and reads a named object's Text. The new tests need to check two more things. One is which colour texture a truck body shows. The other is how many times the fake ad manager or URL opener printed a given line. Checking only that the output ends with something can't tell one interstitial from two. So I'm adding Colour, which reads the name of the main texture on the first material of the named object's Renderer. I'm also adding Printed, which splits the captured output on Environment.NewLine and counts exact line matches. That makes "shown once" and "hidden three times" explicit.

The engine state is static, covering the scene, time scale, PlayerPrefs and counters like CarSelecion.counter. Tests running in parallel across classes would interfere with each other. That's why I'm turning off xUnit parallelization at assembly level instead of locking inside each test. Tests should pin exact print counts, colour wrap-around, and timing boundaries such as 4.98 versus 5 seconds.